The general-ledger rule classes' Compile methods refer to the create/update mode and document summary types by partial names (Enum.CreateUpdateMode, Models.DocumentSummary). These names no longer resolve reliably, which probably breaks the build. The signatures should name these types unambiguously, with no change in posting behaviour.

Each ledger rule's Compile takes the document, the system chart of accounts, a create/update mode and a document summary. Most name the mode as Enum.CreateUpdateMode, and all name the summary as Models.DocumentSummary. Both names are looked up relative to Dallanix.Logic.GeneralLedger. Enum can also collide with System.Enum, and Models can pick up the wrong namespace, probably after a reorganisation of the Models and Enum namespaces. Some files also carry usings such as Dallanix.Logic.Models.BankConnection and Dallanix.Logic.Models.Redis that look unneeded, so I'll drop those as well.

I'll write the mode as plain CreateUpdateMode, which still needs a check that a using brings it into scope. I'll anchor the summary as Logic.Models.DocumentSummary. That is shorter than a global:: path and fits the other rule classes, some of which already use plain CreateUpdateMode. Every Compile implementation must change the same way so it still matches the shared interface, including files with two Compile methods. The method bodies and the rule logic stay untouched. The solution should compile, and every rule class should still satisfy the interface.